The single-payment request constructor copies `m_elBody` into a local `elBody` and then appends every body element through that alias. It adds nothing, and readers have to check that the two refer to the same element. The query, summary-query and refund packages do the same, and the HTTP client carries similar noise: a single-use cache-policy variable and redundant casts. I want these tidied so the code reads directly against the field. The XML each package produces must stay exactly the same: same elements, same order, same values.

Today the single-payment constructor appends LEVEL to `m_elInfo`. It then declares `XmlElement elBody=m_elBody` and makes every body append through `elBody`. That covers BUSINESS_CODE, MERCHANT_ID, SUBMIT_TIME, E_USER_CODE, the empty VALIDATE and CVV2, the bank and account fields, the fixed ACCOUNT_TYPE "00", ACCOUNT_PROP "0", CURRENCY "CNY" and ID_TYPE "0", then ID, SETTACCT, TEL, CUST_USERID, SETTGROUPFLAG, SUMMARY and REMARK. The local is only a second name for the same `XmlElement` reference. Nothing between its declaration and the last append reassigns `m_elBody`, so both names point at one node throughout.

Nothing is broken. What I want is readability. The alias makes a reader stop and wonder whether `elBody` is a fresh element or a copy that gets attached somewhere later. It is neither. Writing `m_elBody` on each line says plainly that the constructor fills the body that already belongs to the package. The comment before the appends in this constructor says the body is complete once it returns. That is easier to believe when every line visibly targets the field.

I could keep a local and rename it to something clearer. That still leaves two names for one object. I could also pull the appends into a helper that takes an element, but that adds an abstraction for a flat, fixed sequence and spreads the element order across methods. Since the order matters to the receiving side, I prefer it kept in one readable block. Using the field directly is the smallest change and keeps each line's position intact, so the comments stay attached to the lines they describe.

The same pattern sits in the transaction-query, summary-query and refund constructors, so I apply the same edit there for consistency. The HTTP client's `CreateRequest` gets matching cleanups. The `HttpRequestCachePolicy` built only to be assigned to `HttpWebRequest.DefaultCachePolicy` gets inlined. The `(int)` cast on 512 for `DefaultConnectionLimit` goes, and so does the `(byte)` cast on the 0xFF return in the hex helper, since the constant converts implicitly to the byte return type. None of these changes a value. The cache level stays `Revalidate`, the limit stays 512 and the sentinel stays 0xFF.

Edge cases are about making sure nothing shifts. Each append must keep its exact position, because the element order is part of the message. Values that look odd must stay as they are: E_USER_CODE takes `merchantId`, and ACCOUNT_TYPE ignores `single.AccountType`. Empty-string elements must still be written rather than dropped. I also keep the mixed indentation and the existing comments untouched, apart from deleting the alias line, so any review stays focused.

A test should build a single-payment package from known inputs and compare the serialized body against an expected document. It should check element names, order and values, including the empty VALIDATE, CVV2, SETTACCT, SETTGROUPFLAG and SUMMARY. SUBMIT_TIME depends on `DateTime.Now`, so the test should assert it is 14 digits rather than compare a literal. Equivalent checks for the query, summary-query and refund packages would cover the sibling edits, confirming for example that the refund writes ORGBATCHID from `REQ_SN` and ORGBATCHSN from `SN`. For the hex helper, a case with a character outside 0–9 and a–f should still return 0xFF.